Linked (strategy) orders have gaps. When a parent order has gone out, its child legs need to become the next candidates to send. When it is cancelled, its legs should be dropped so none of them go out. A linked leg should be priced from the fill of its relative leg plus the legs' original difference. There is also no simple way to tell whether an order has a parent, or whether that parent is the root. Without these pieces, follow-on legs can't be released or priced correctly after their parent fills.

Right now an Order holds its legs in Orders, and IsRootOrder only checks whether ParentGUID is empty. Nothing turns a sent order's legs into the next wave, and nothing clears them on cancel. So I'll add a method that builds a new folder Order (IsFolder true) carrying the same ParentGUID, RootOrderGUID, accountID and Quote, and copies the current legs into it. The caller can then treat the folder as the next candidate. The folder takes references to the same leg objects rather than copies, so later edits to those legs show up through either. The cancel case simply clears Orders. I'm keeping these on Order instead of in the dispatcher because the order already owns its legs. How the dispatcher calls them still needs a look.

For pricing, ApplyLinkOffset sets the executed price plus the offset on limitPrice when IsLimitPriceType is true and on stopPrice when IsStopPriceType is true. It may set both, and it leaves other price types alone. HasParent is just the negation of IsRootOrder. ParentIsRoot also requires that ParentGUID match RootOrderGUID through CommonShared.StringEquals. The test should pin the numbers given: a limit leg offset from 101 by 5 ends at 106. It should also check ParentIsRoot on a leg added under a root, which presumably depends on Add setting ParentGUID and RootOrderGUID; I should verify that.